When reading is set to stop at the first IEA, the parser signals "chunk ended at IEA" with the value 1. A genuine return of 1 from chunk parsing can be mistaken for that signal, so parsing may end too early. The IEA stop needs an unambiguous signal.

The chunk parser sets resultError to 1 when it hits the first IEA and the stop-on-IEA path applies. One caller breaks when error == 1 and _configuration.StopOnIEA. The other caller loops over ParseByteArray while next > 1, so any return of exactly 1 ends that loop, whether or not it came from the IEA stop. Since 1 is probably also an ordinary positive result, the sentinel overlaps real values. I will move the IEA signal to -2, a negative value next to the existing -1 used when a handler sets Stop. The first caller then breaks on error == -2 alone. The StopOnIEA check there becomes redundant, because the -2 branch is probably only reached when StopOnIEA is set; I should still confirm that in the branch condition.

The byte-array loop then runs while next > 0. A value of 1 keeps reading, 0 ends normally, and -1 and -2 both leave the loop. After the loop only -1 skips PercentDone and the envelope check. A -2 therefore falls through to validation, which matches the comment that the caller still validates. I should also check any other code that compares these results against 1. Tests should pin down three things: a StopOnIEA input with several interchanges stops after the first and is still validated; a handler Stop still returns -1 and skips the envelope check; and a return of 1 without the IEA stop does not end parsing.